The upgrade form and the registration form each contain their own copy of the code that posts to the registration service and turns a refusal into readable text. The two copies can drift apart, and the error reader is never closed. I want one shared way to talk to the service, so both forms get the same answer-or-reason behaviour.

Today `RequestKey` builds a `WebClient` and calls `UploadValues` on the `RegistrationServiceUrl` setting plus "/upgrade". It decodes the reply as UTF-8 and trims it. Any `WebException` escapes `RequestKey`, and only `cmdUpgrade_Click` catches it. There it reads the error response body through a `StreamReader` that is never disposed, or falls back to `ex.Message` when there is no response. `FrmRegistration.Register` does the same thing with "/register". So the doc comment, "the service's answer, or why it refused", is only true at the click handler, not at the function itself.

I'll add a shared helper on `BaseVm`, next to `Setting`. It takes the path and the form values, does the post, and does the exception-to-text conversion itself, wrapping the reader in `Using`. Both forms then call it. I'm putting the catch inside the helper rather than leaving it in each click handler. That way `RequestKey` and `Register` really return the refusal text instead of throwing, which matches their comments, and any other caller gets the same result.

Edge cases stay the same: a missing response still yields `ex.Message`, and an error body is still returned untrimmed. The `System.Net` imports in the forms are no longer needed. A test should check that an HTTP error body comes back as the function's return value rather than as an exception, and that a successful "Upgraded" is still matched after the trim.